The CCW layer imports both the CCW and the plain client-interface namespaces, and each of them has an `IPfxClient`. Any unqualified use of the name there is therefore ambiguous. The plain PfxClient interface needs a home that does not clash, so both can be used side by side.

Today the marker interface `IPfxClient` for client import and export sits in `MELRILIX.Pfx.TPI.SDK.Client.Interfaces`, next to the lookup and request interfaces. The CCW has its own `IPfxClient`, which is probably in `Client.Interfaces.CCW`, and the CCW code brings in both namespaces. A bare `IPfxClient` there probably fails to resolve. I could rename one of the two, but the CCW's name is likely visible to COM callers, and renaming the SDK's interface would ripple through its users. Moving the plain interface into `MELRILIX.Pfx.TPI.SDK.Common` keeps its name and removes the clash. I'll leave a comment saying why it lives there, so nobody moves it back.

Every file that uses the plain `IPfxClient` through the old namespace needs a look, and may need a using for `SDK.Common`. I'm also finishing PfxClient's surface in the same pass. Right now `Update` has no client-manager branch, so an `ImportClientUsingClientManagerRequest` returns null without calling the server. I'll give it a branch that uses a new `UpdateClientUsingClientManagerInput` server method type. I'll also add an `Export` that dispatches on `ExportClientsRequest` and returns null for any other request type. Tests should check that the CCW builds with both namespaces imported, that the client-manager update reaches the server, and that `Export` returns null for a request type it doesn't handle.